In the console placement loop, the local holding a candidate frame grown by the lane height is called `lifted`. That name suggests the frame moved up, when it really grows taller. This misleads anyone reading the coverage logic, so the variable should get a name that describes what it is, with no change in behaviour.

For each dock and side, the loop builds a frame from `art.Frame(dock, onRight)`. It then makes a copy with `Height` increased by `lane` and stores it in `lifted`. That copy is used twice. It must fit inside some area in `usable`, and each footprint that `Intersects` it is recorded in `covered`. Nothing is raised or offset, because the `with` expression only changes `Height`. So "lifted" describes the wrong thing, and a reader could assume the frame's position had shifted. I'll rename it `withLane`, which says the frame plus its lane.

The rename must reach both places that use the variable. The containment check and the intersection test stay the same, as does the early exit that nulls `covered` once its count reaches the best candidate's count. Nothing outside this block refers to the name, because it is a local, so no other code has to change. Behaviour is the same, and any existing placement tests should pass unchanged. A new test isn't needed.